Sending a command from the commands screen, or resetting parameters to default, does not work end to end yet. The device may get the command, but the answer is never handled, so the screen gets no result. Parameter reads also need the user's culture and the device model to pick the right parameter definitions and texts. Both should work so users can run commands and read parameters.

Today the request loop dequeues each QueueItem, calls channelClass.execute, and puts the item on _answerQueue. The answer dispatcher then routes it by ITEM_TYPE. The channel side now handles COMMAND_SEND by writing the command code to the command register. The dispatcher, though, has no case for COMMAND_SEND, so a sent command's answer probably falls through and is not handled. I'll add a case for COMMAND_SEND that routes to a handler, manageCommandSend. That handler still needs writing, and it should clear IsBusy and report the outcome. I also need to check whether PARAMETER_RESET_TO_DEFAULT already has a case here.

readParameters calls Model.selectParametri with item.IdModello and item.Culture, but the view model builds items without setting them. I'll fill both in the loop, just before execute, and only when they are missing: Culture from _user.Culture, and IdModello from _device.IdModello when _device is set. Doing it in this one place covers every enqueue site, so each command doesn't have to set them. Values set by the caller are kept. A test should check that a PARAMETER_READ item with no culture or model gets the user's culture and the device's model, and that a COMMAND_SEND answer reaches its handler.